The error-log writer in WTBDelegates calls ToString() on Application.ProductVersion, which is already a string. That is redundant noise the compiler or analyzer flags. This is part of a wider warning cleanup, and the logged output must stay exactly as it is now.

When an exception is handled, WTBDelegates appends a header line to the file named by Settings.Default.ERRORLOG. The header holds the date, "Programm: " with the product name, and " Version: " with Application.ProductVersion.ToString(). Because ProductVersion is already a string, the ToString() call does nothing and only produces a redundant-call warning. Dropping it leaves the concatenated text identical. The same pass cleans up similar noise elsewhere: a stray double semicolon, unused locals, a duplicated field assignment, an unneeded Point cast, and a "vachar" typo in a CREATE TABLE statement.

I leave the rest of the logging path alone. That includes DateTime.Now.ToString(), which is a real conversion, the StreamWriter append mode, and the fallback to the message box when the log cannot be written. Reworking those belongs to a separate task. No behaviour changes here, so a test would only need to confirm that the header line written to the error log still reads the same, including the version text.